The custom marshaler wrappers in Autodesk.Max.Wrappers write `String` and `Object` in their signatures, not the C# keywords `string` and `object`. This clashes with the usual C# style and probably sets off style warnings. The signatures should use the keyword aliases consistently across all these marshalers, and behaviour should not change.

In CustomMarshalerISetKey, `GetInstance` takes a `String cookie`, and the two marshal methods use `Object` for the managed value. The lazy singleton, the null-to-zero-pointer mapping and the non-owning wrapper creation all work as intended. The only issue is style. `String` and `Object` are the same types as `string` and `object`, so the keyword aliases are the idiomatic spelling. Switching to them leaves ICustomMarshaler conformance, overloads and the compiled output exactly as they are.

This pattern repeats in many sibling marshalers: ISectList, ISceneEventManager, ISetIKKeyProp, ISceneTraversal, IShadeContextExtension8, IScriptCtrl, and the hand-written MAXNode and MAXMtlBase. Those last two also have `CleanUpManagedData(Object)`. I'll apply the same rename everywhere, so I should search the rest of the project for leftover uses. I'll touch nothing beyond the type spelling. No new tests are needed, and the existing marshaling tests should pass unchanged.